Taking a tech out of the research queue leaves behind the queued techs that depend on it. Those techs can no longer be researched in order, yet they stay in the queue. Removing a tech should also remove every queued tech that needs it as a prerequisite, including techs further down the chain.

Right now DequeueTech shifts the array left over the removed slot and zeroes the last entry. If that tech was currentTech, it promotes techQueue[0]. Nothing checks whether other queued techs list the removed one in their PreTechs, so dependents are left stranded. I'll keep the shift as it is. Afterwards I'll scan the queue and call DequeueTech again on each entry whose TechProto (looked up via LDB.techs.Select) has techId in PreTechs. Recursing through the same method means techs that depend on those dependents also cascade out.

I scan from the back toward index 0 so that each recursive shift only touches slots I've already checked. Empty slots are zero. I guard against a null proto and against null PreTechs so those slots are safely skipped. The currentTech update comes after the cascade, so it picks up whatever ends up at the front. A test should queue A and then something that requires A, dequeue A, and expect both to be gone.